The main window's setup code reads like leftover designer output, not hand-written code. Among the few lines that matter, such as docking, sizes, the menu shortcut, the data source and the event hooks, it carries section banner comments, a name string for every control, an unused component container and a full round of layout suspend/resume and begin/end-init calls. It is hard to see what the form actually configures. I want the setup cut down to the settings that shape the window, with the window looking and behaving exactly as it does now. The existing form tests should still pass.

Right now InitializeComponent creates the menu strip, two menu items, the split container, the tree view, the data grid, the AssemblyDataList and the open-file dialog. It then configures them in designer style. Each control gets a "// name" comment banner and a Name string matching its field. A System.ComponentModel.Container is assigned to this.components. The menu strip, both split panels, the split container and the form itself are each suspended before configuration and resumed afterwards. The grid is wrapped in ISupportInitialize BeginInit/EndInit, and the method ends with PerformLayout. Nobody edits this file through the designer, so all of that is ceremony around about two dozen meaningful assignments.

I want to keep every assignment that affects behaviour or appearance. That means the menu item hierarchy, the "&File" and "&Open…" texts, the Ctrl+O shortcut and its Click handler. It also means Dock = Fill on the split container, tree and grid, the split container size of 1000 by 576 with SplitterDistance 300, and the BeforeExpand hook. On the grid I keep AllowUserToAddRows false, ReadOnly and the DataSource binding to assemblyDataList. I also keep the dialog filter, ClientSize 1000 by 600, MainMenuStrip and the window text "Depends4Net". The order of the two Controls.Add calls matters for docking, because the menu strip is added after the fill-docked split container so it claims the top edge first. I leave that order exactly as it is.

I can drop the Name assignments. As far as I can tell, the tests and the form code reach controls through their fields, not by name lookup. Before I remove them I still need to check that nothing calls Controls.Find or keys on Name. The components container is a little more delicate. If the form's Dispose calls components.Dispose() without a null check, leaving the field null would throw on close. I need to look at Dispose and either confirm it guards against null or adjust it. If nothing else uses the field, it can probably go too.

Removing the suspend/resume pairs means each property set may trigger a layout pass instead of one batched pass at the end. For a form with this few controls that costs nothing noticeable, and the final layout should come out the same once the form is shown. Dropping BeginInit/EndInit on the grid means the DataSource binds the moment it is assigned rather than at EndInit. I think that is harmless here because the list is empty when the form is built. I keep an eye on whether column generation still produces the expected columns once items are added later.

The alternative is to keep the file designer-compatible and only delete the comments. But half-trimming it leaves the noise that makes the method hard to read, and the Name strings would still duplicate the field names. Since the code is maintained by hand, I prefer the shortest form that states the configuration directly.

The tests around the form should pin down that nothing visible changed. Opening the form shows "Depends4Net" as its title, with the tree and grid visible. The first menu's first item reads "&Open…". Opening an assembly still fills the tree and the data list, and expanding a node still loads its references, which shows the BeforeExpand hook survived. I am tidying the test file alongside this. Fixture assemblies get built inline, and a helper returns sorted node texts so tree contents can be asserted compactly. The behaviour those tests check stays the same.